Tidy up the chopper code so it reads clearly. Several names mislead. The level reference is still called a "game engine" throughout the chopper, the death area and the decorations generator. The timer used for the sinking wreck is named after victim collecting. A doc comment about continuous-contact damage sits on the wrong field. There are also leftover expressions that only add noise: an always-true operand, a comparison against false, and a variable that is never read. I want the code to say what it means without changing how the game plays, so the next person working on crashes or landings is not misled.

The Chopper class keeps its ChopperLevel reference in a field called gameEngine. It uses that field for all level calls: notifyChopperStateChanged, onPlayerDied, handleLanded, notifyCollectedFromMountain and changePoints. DeathArea and DecorationsGenerator use the same name for the same kind of reference. DeathArea even exposes initGameEngine, which ChopperLevel calls with itself. The type is ChopperLevel and init already takes a parameter named lev, so "engine" is just a stale label. I'll rename the field to level in all three classes and rename DeathArea's initializer to initLevel, with its parameter renamed to match.

Next is the sinking timer. In Update, while sinking is true, startCollectingTime grows by Time.deltaTime. The wreck moves down and rotates by sign, and sinking ends once the timer reaches sinkingTime. The blink routine resets the timer to zero when it starts sinking at index 1. Nothing about it relates to collecting victims, so I'll call it sinkingElapsedTime. The reset, the per-frame increment and the >= comparison against sinkingTime all keep their current form; only the name changes.

The summary about lives above 1 enabling continuous-contact damage in Start is attached to lastConsumedVictimObstacleIndex. It clearly describes handleCollistionStay, so I'll move it onto that field. I'm leaving the field's spelling as it is, because renaming it would spread into code this cleanup isn't about.

Then the noise. Both places that turn smoke on during take-off and movement call switchSmoke with "1f != 0 && this.lives == 1". The first operand is always true, so the argument reduces to lives == 1, which is what the nearby comment describes. In the blink handler, "blink != false" on a bool is the same as "blink". In the victim-collecting branch, localVictim is declared and assigned the nearest candidate, but as far as I can find it is never read after the loop. Only currDist and dist drive the comparison. I'll drop the variable and keep the distance loop as it is. Each of these simplifications has the same truth value as before, so behaviour should be unchanged.

For what else has to change: initLevel is public, so every caller of initGameEngine must be updated. ChopperLevel's setup path is the one I know of, where it initializes deathArea when one is assigned. I still need to search the whole project, including anything wired by name, to make sure no other script calls the old method. Renaming the protected fields could affect subclasses of Chopper, DeathArea or DecorationsGenerator that read gameEngine directly, so I'll check for derived classes too. DecorationsGenerator passes the reference on through dyn.init, and that call keeps the same argument, just under the new name.

Since this is meant to preserve behaviour, a test should pin down what could drift. After the blink reaches index 1, the wreck should sink and rotate, stop sinking once the elapsed time reaches sinkingTime, and have its model collider disabled. Index 0 with blink set should hide the model. Smoke should turn on at take-off only when lives is exactly 1. The death area should still report a lost victim to the level after being initialized through initLevel. Apart from that, a clean compile across the project is the main check for the renames.